When a config file is not well-formed XML, the FileStream opened to read it is left open, because the exception from XmlDocument.Load skips the close. Similarly, if a ValidateGroup listener throws, m_bBusyValidating stays true and later validity changes are silently ignored. I want the stream always closed and the busy flag always cleared, so that one bad file or one faulty listener doesn't break later behaviour.

In both appSettings routines, the code opens a FileStream, seeks to the start, sets XmlResolver to null, calls xDoc.Load(fs), and only then calls fs.Close(). If Load throws on malformed XML, Close never runs, and the file handle stays open until the stream is collected. That can keep the file locked against a later attempt to fix or rewrite it. I'll wrap Load in try/finally and close the stream in the finally block. I'm keeping the existing Close call instead of switching to a using block, because the stream is closed right after loading and the code after that works only on the in-memory document. So the stream's lifetime and behaviour stay as they are. The same pattern sits in the sibling file, so it gets the same treatment there.

The validation path sets m_bBusyValidating to true, raises ValidateGroup, and then resets the flag. If a handler throws, the reset is skipped. From then on, setPropertyValid treats every call as a re-entrant echo and ignores it, so validity stops changing for good. Putting the reset in a finally block still lets the exception reach the caller but restores the flag.

A test should have a listener throw on its first call and then check that the exception propagates. It should also check that a later SetPropertyValid("Value", false) actually makes LineCount invalid.